Several controls and automation peers use a local named `str` for values that mean something specific, such as collected template-part errors or an accessible name. That makes the code hard to read. Rename these locals so the name says what they hold, with no change in behavior.

In the `OnApplyTemplate` of this color-button control, a local `str` starts empty and is checked with `string.IsNullOrEmpty`. If it is non-empty, `_isLoaded` is reset and the method may throw an `InvalidOperationException` with "Template cannot be applied to C1ColorButton" and the value as details. Nothing here ever fills it, so the else branch always runs, as the existing comment says. In the checkered border, the same local gathers missing-part messages through `GetTemplateChild(..., ref str)`. So the variable really holds template errors, and I'll call it `errors` everywhere it appears, including the comments that mention it.

This is a pure rename, with no logic change. I keep the dead error branch as it is rather than removing it, so this file stays parallel with its siblings. The automation peers' `GetNameCore` methods get `name` for the same reason. Compilation and the existing behavior are what matter. Other files with the same pattern probably need the same treatment and are worth a look.